The test suite builds and loads a DomainServiceNorthwind context in more than one place. Some tests repeat the construction and Load calls inline, and the rule tests keep their own private copy. The duplicated setup should be consolidated into one shared way to get a fully loaded context, so the tests stay consistent and cheaper to maintain.

In this file, two tests each build a DomainServiceNorthwind from service.ServiceUri and load only regions and territories. RuleTests has a private static Load(Service) that does the same but also loads categories and products. The two setups have drifted apart. Anyone adding a test has to pick one or write a third. The setup depends only on the Service, so it belongs on Service, next to ServiceUri. I'll make it a method there that returns a context with categories, products, regions and territories loaded. That needs a using for TreeViewWcf.Web in Service's file. Then I delete RuleTests' private helper and call the shared method everywhere, including where a second, fresh context is built after a failed submit.

For these two tests, the difference is that categories and products are loaded too. They only touch Regions and Territories, so the extra data should be harmless, though the run costs a little more. Their assertions should stay as they are and still pass. If one fails, that probably means the extra entities affect change tracking or submission.